Asking for the Start Menu location through the special-folder helper fails, because Windows stores that folder under the registry value "Start Menu", not under the enum member's name. Every other folder lookup works. Start Menu should resolve like the rest. Looking up a folder should also not leave registry keys open, since every call currently leaks the intermediate handles and the final one.

Right now GetFolderPath opens the shell folders key and calls GetValue with type.ToString(). That works only when the member name matches the registry value name, apart from letter case, which registry value lookups ignore. For Startmenu the value is "Start Menu", so GetValue returns null and the ToString call on it throws. I map that one member to its real value name and leave the rest as they are. Renaming the enum member would not work, because an identifier cannot hold the space. A dictionary would be more than one exception needs. OpenRegistryPath also overwrites its root variable with each OpenSubKey result and never closes any of them. I keep the caller's root separate and track the current key. Once the next subkey is open, I close the previous one, unless it is the root, which belongs to the caller. The final key is returned to GetFolderPath, which now disposes it with a using block. A missing segment still yields null and throws on the next pass; I am not changing that here.

A test should write a "Start Menu" value under the current user's shell folders key, then check that GetFolderPath(PathType.Startmenu) returns it. It should delete the value afterwards in a finally block.